The runtime columns that report data classes add to their master and detail tables are typed with a mix of type names for the same kind of data. Text goes in as String, Text or Memo, money as Decimal or Currency, plus Integer and Date. The sales document report here uses the plain String and Decimal forms. These overlapping and keyword-like names make the reports inconsistent and hard to keep building against the table library's type enumeration. All reports, starting with this sales report, should use the one agreed set of type names, with unchanged behaviour and output.

In AddRuntimeColumns, this sales report adds its own columns to TableMaster, each guarded by a Columns.Exists check. These are the amount totals (incl and excl), RuntimeAmountTotalDisplay, the captions, and the tax codes, percents, amounts and captions. It also adds BW2WBSCode and BW2WBSCode_SortKey to TableDetail. Where the query did not supply them, it adds SalesDocumentItem_AmountTotal and SalesDocumentItem_IncludeInSum_AmountDisplay. Finally it adds one "Sum" column for each of four amount properties. Every one of these is declared with DataTypeEnum.String or DataTypeEnum.Decimal.

The problem is the vocabulary, not the logic. Across the reports the same kind of column gets different members. The purchase-side base report uses Memo for text and Currency for amounts. Other reports use Text, String, Decimal, Integer and Date. The enumeration is moving to one prefixed set: tString, tDecimal, tInteger and tDate. The old spellings probably no longer compile or no longer mean what they did. Names like String, Decimal, Integer and Date also read awkwardly as enum members in VB, because they shadow the language's own type names. In this file the mapping is direct: every String becomes tString and every Decimal becomes tDecimal.

I could keep the old member names as aliases in the enumeration and leave this file alone. That would preserve the very ambiguity being removed, so several spellings would still mean one type. A shim inside the report would do the same. A single canonical name per type is the point, so I update the call sites rather than the enumeration. For this file, the mechanical replacement is the whole change.

The types must still match what the code writes into these columns. SalesDocumentItem_AmountTotal is filled with the sum of two values converted to Decimal. The comment's example is an Amount of 100.00 with an AmountTax of 7.70, giving 107.70. IncludeInSum_AmountDisplay receives CDec values, and the Sum columns accumulate decimal totals keyed by WBS prefix. All of these stay decimal. The tax and caption columns hold formatted text, so they stay strings. One point needs a look: the purchase-side base report used Memo for these same master columns. If Memo and String had different length semantics in the table library, long tax caption lists would now share the string type. I expect tString to carry no such limit, but I want to confirm that before relying on it.

The Exists guards and the control flow stay exactly as they are. So does the unconditional add of BW2WBSCode and its sort key, and the ordering that fills the tax columns after they exist. No behaviour should move. The other reports need the same treatment: the purchase document base, personnel, financials, the other sales report and the project reports. I also need to search the project for any remaining Text, Memo, Currency, String, Decimal, Integer or Date members of DataTypeEnum, so nothing still refers to a removed name.

A test should build the sales report data against a small fixture. It should assert that each runtime column exists with the expected type: string for the caption and tax columns, decimal for RuntimeAmountTotalDisplay, the sort key and the amount columns. It should check that AmountTotal is derived as 107.70 from 100.00 and 7.70 when the query omits it. It should confirm that items excluded from the sum contribute 0 to IncludeInSum_AmountDisplay. Finally, it should check that the WBS Sum columns still aggregate child amounts into every prefix.